The R12 test only checks that Shift+E at Eikthyr's vegvisir shows the "Be reborn" respec screen. It never confirms that a player can get through that screen and actually change race. It should cover the full flow and check that the player's stored race becomes Ashkin, so a broken respec flow cannot slip past.

Today the Vegvisir scenario presses LeftShift+E, advances one frame, and asserts that a drawn element reads "Be reborn". That proves the screen opens, not that it works. The test name even promises only that much. The requirement is that respec changes the race, so I am extending the same scenario rather than writing a new one. Reusing the Fresh.Run wrapper keeps the homeland setup and the player `p` that is already in scope.

After the screen appears, I dismiss the intro with "click Got it", press RightArrow and Return to move to the next race choice and confirm it, then click "Become Ashkin". I then assert that p.m_customData["RotR.Race"] equals "ashkin". Checking the persisted custom data instead of a drawn label pins the real outcome. I probably need to confirm that RightArrow lands on Ashkin from the starting race. I am also renaming R12 so it describes a race change, not just opening the screen.